In PickWeapons, a couple of spots store a value in a single-use temporary with an unclear name (`ttip`, `activatedit`) and then use it right away. The same pattern shows up in other scripts. The code should read directly, with no throwaway locals, and behave exactly as before. This keeps the menu setup easier to scan and maintain.

When the menu opens, PickWeapons fetches the "PROWEAPONS_HEADER" string from LocalizationManager into `ttip`. It then formats that string with the active level's `levelNumberBadge` into `headline.text`. Later, in `UseChar` mode, it copies `secondGoalActivation` into `activatedit` only so it can switch on it. Neither local is used again, and the names tell a reader nothing. I will pass the lookup straight into `string.Format` and switch directly on `LevelManager.activeLevel.secondGoalActivation`.

Evaluation order and the number of calls stay the same. The key is looked up once, the property is read once, and the `case` labels and icon indices stay untouched, so behaviour should be identical. A null `secondGoalActivation` still drops through the switch as before. I will do the same cleanup in AdvertisementManager, CharacterInfoScreen and PortraitRenderer, where `diff` is simply unused. No new test logic is needed. A quick check should confirm that the header still shows the badge number and that each second-goal value still picks the same `levelGoalIcons` entry.